The monitor window's ribbon panel captions don't follow the ribbon's resizing. In a narrow window, a long caption like "Monitor notifications" should shorten to "Monitor ..." when the panel's buttons shrink. When the window widens again, the full caption should come back.

The existing monitor UI test builds the form, checks that the host tree's root node carries the root id in its Tag, and checks that the host list shows "loopback" at 127.0.0.1. Nothing checks how ribbon panels behave when the form width changes. The caption should be tied to the size the ribbon assigns the panel's buttons. I shouldn't hard-code a width threshold. That way it shortens exactly when the buttons compact and returns whole, not as a leftover truncation, when they expand again.

The test goes inside the same UI callback. It fetches "ribbonPanel7" through MonitorFixture.Field and sets Width to 700, asserting "Monitor ...". It then sets 1400, asserting "Monitor notifications". It finishes by restoring 1000 so later checks see the usual layout. The round trip is the point: it proves the text is restored, not just truncated once. The panel's resize handling probably still needs a look to confirm the caption changes as the button size changes.